In LogSystemInfo, the StringBuilder that collects the OS, CLR and embedded browser version lines is named bsb. That name says nothing about what it holds. It should get a clear, descriptive name so the method reads easily. The logged output must stay exactly the same.

LogSystemInfo builds a debug message in a StringBuilder called bsb. It starts with a "System information" header, then appends the OS version, the CLR version, and the version of a WebBrowser control that is created only to read its engine version and then disposed. The result goes to Log.Debug. The name bsb is opaque, and this is part of a small naming cleanup that also touches other files, such as a misspelled split result and a variable that is never used. I will rename it to systemInfo, which matches the header text.

This is a rename only. Every use of the variable is inside this method, so nothing outside it changes. The header, the appended strings and the Log.Debug call stay the same, and iectrlver keeps its name here. No behaviour changes, so no new test is needed. A build plus a check that the debug log output is unchanged is enough.